When an import row has an empty source address, the SplitAddressLoad step writes nothing and leaves the split address parts from the previous row in shared state. A later SplitAddress command then puts another record's prefecture, city, address lines and kana readings into this row. An empty source address should produce empty address parts for that row.

Right now the SplitAddressLoad branch resolves the source value and, only when it is non-empty, copies each split part into AllocationMain.Current: 都道府県, the two 市区町村 variants, 住所1_2, 住所1, 住所2, and the hiragana and katakana readings of the first three. The comment above the branch says this outright: on an empty value nothing is written and the previous split stays. Because SplitAddress reads these fields back later and they outlive the chain, a blank address on one row quietly inherits the previous row's address. That is a carry-over bug and not something anyone wants.

The fix is an else branch on that same emptiness check that sets all twelve of those fields to "". I use an empty string rather than null so consumers reading the parts see the same shape they would get from a real split of nothing, and I don't have to check whether SplitAddress handles null. The field list has to match the one in the assignment branch exactly, or one part could still leak through. I'll also rewrite the comment to describe the new behaviour. A test should load a row with an address and then a row with an empty source value, and check that every part is empty for the second row when SplitAddress reads it. It should also check that a non-empty value still splits as before.